On the wallet records screen, a failed fetch leaves the list in a bad state. If pulling down to refresh fails, for example because the network drops or the server errors, the refresh animation keeps spinning and never stops. The user is also not told what went wrong. Scrolling to the bottom to load more fails silently in the same way. Both the refresh and the load-more path should show the error message to the user. The pull-to-refresh indicator should always end, whether the fetch succeeds or fails, so the screen stays usable and the user can try again.

The refresh handler attached to mWalletLv.RefreshActivated creates a WalletApplication and awaits GetWalletList(IntegralID, 0, 10). It then sets the load-more spinner and text depending on whether a full page of 10 came back, and calls NotifyDataSetChanged. Only after all that does it call mWalletLv.OnRefreshCompleted. The existing comment already says that completion is reached only if the fetch does not throw. That is the bug: an exception from the await escapes the async delegate, the list never hears that the refresh finished, and the spinner hangs. Because the handler is an async void lambda, the exception also has nowhere sensible to go and may bring the app down instead of being reported.

The load-more path inside the Scroll handler has the same weakness. When mLastItemIndex reaches the last adapter item, it awaits GetWalletList(IntegralID, mAdapter.Count, 10), appends the results to mWallets, and updates the footer. A throw there is also unhandled. It does not leave an indicator stuck, but the user learns nothing.

I'll wrap both bodies in try/catch and show ex.Message through the Alert method that this class appears to provide. It still needs a check that it is callable from these handlers and runs on the UI thread after the await. For the refresh path I'll move OnRefreshCompleted into a finally block, so it runs on success and on failure alike. I'm not doing the same in the load-more path, because there is no completion call there to guarantee. I could have added a flag or an early return instead of finally, but finally is the one construct that covers every exit. It also matches what the comment describes.

Edge cases. On a failed refresh, mWallets keeps its previous value because the assignment never happens, so the old list stays on screen. That is reasonable. The footer state also stays as it was. On a failed load-more, nothing is appended and NotifyDataSetChanged is skipped. The next idle scroll at the bottom simply asks again at the same offset, which acts as a natural retry. If a page partially appends before an exception inside the loop, the adapter won't be notified. That case seems unlikely since the loop only calls Add. I'm catching Exception broadly because the failure types from GetWalletList are unknown here.

A test should pin down three things. With GetWalletList throwing during refresh, OnRefreshCompleted is still called exactly once, an alert carries the exception message, and the list contents are unchanged. With a successful refresh, completion is still called once and the footer logic for pages under 10 versus exactly 10 behaves as before. With load-more throwing, an alert appears, mWallets is unchanged, and a later successful scroll appends normally.